The toast notification's Show accepts image paths it should reject. A null path gets past the image check, and so does a path to a file that does not exist. A null content text also gets past the text check. The caller is told nothing useful, and a bad path reaches the URI and the template instead of failing early. Show should return false with ErrorCode.ImagePath_Failed whenever the image path is null, empty or names no existing file. The tests should prove this and should stop depending on made-up paths that no longer pass.

Show takes the image path and the text and fills them into the toast template. Its image guard is written as `_sImagePath != string.Empty || _sImagePath != "" || File.Exists(_sImagePath)`. Because of the ORs, any non-empty string passes the first test, and File.Exists is never needed. The empty string fails all three tests, which is the only reason the "" case reports ImagePath_Failed today. Null passes, since null differs from string.Empty, and then goes straight into `new Uri(_sImagePath)`. A path like "/tmp/a.png" that points at nothing also passes and ends up as the toast's image source. The content text guard has the same OR shape, so it lets null through.

The fix is to turn each guard into a conjunction. The image path must be non-null, non-empty and an existing file. The text must be non-null and non-empty. I could reach for string.IsNullOrEmpty, but writing the conditions out keeps the File.Exists test in plain view and matches the surrounding style. Whitespace-only text is a separate matter. The escaped line-break splitting already drops empty pieces, and the "\\n" case is expected to end in ContentText_Failed, so I leave that logic alone.

Tightening the guard breaks the current tests. Several of them pass "/tmp/a.png" or "/tmp/b.png" as if those were real pictures, and one builds a "pic.png" path in the temp folder without creating the file. Once File.Exists is really checked, all of those would fail with ImagePath_Failed. The test class therefore needs a real file. I create one with Path.GetTempFileName in a field, so each test instance gets its own file, and delete it in Dispose next to restoring Console.Out. The happy-path, HideToast, Release and not-supported tests all switch to that field. The file's contents do not matter, because only its existence is checked before the path becomes a URI.

The theory for bad input needs care, because InlineData cannot refer to an instance field. I pass the string "image" as a marker for the real file and map it inside the test body. A short comment there explains the marker. This keeps a single data-driven test and avoids splitting it into separate facts.

The tests should pin the new boundaries. A null image path and a path to a missing file must each return false with ImagePath_Failed. The existing cases stay as they are: an empty app id gives ApplicationId_Failed, an empty path gives ImagePath_Failed, and a text of only "\\n" gives ContentText_Failed. In every rejected case nothing may reach the notifier's Show, so the "Show" lines in the captured output must stay empty.